The mesh-building code has a few cryptic local names that slow down anyone reading it. In the local wall helper, the second endpoint is called `n`, which looks like a normal vector even though the same function also computes an actual `normal`. In the narrow-hole floor branch, the centre of the band across the cell is called `pcz`, which says nothing. Rename both so the geometry reads clearly, with the generated meshes left exactly as they are.

Inside the local function `Wall`, the parameters are `a` and `n`. `along` is computed as `(n - a).normalized`, and both `Face` calls receive `a` and `n` as the two ends of the quad. So `n` is the far endpoint of the wall segment, not a normal. That misleads a reader, because right below it there is a real `normal`, built as the cross of `Vector3.up` with `along`, and `-normal` is used for the back face. I'll rename it to `b` so that `a`/`b` clearly mark the two ends. In the narrow-hole branch, `pcz` is `(x + 0.5f) * cell`, the centre of the cell along the other axis. It is only used in the two `Rect` calls that frame the opening on either side, so `bandCentre` describes its role. `c` already names the centre along z, and `e0`/`e1` are the edges, so those stay as they are.

This is a rename only. The arithmetic, the order of the `Face` and `Rect` arguments, and the `skip` early return don't change. Both names are local, so no callers need updating, but I still need to check for other uses of `n` or `pcz` in the same scope. The same cleanup is happening elsewhere in the project (`Dp`, `ndx`, `aa`, `pLoop`), so this follows that pattern. A test, if anyone wants one, would compare vertex and triangle output before and after for a fixed maze, including narrow holes and skipped wall keys.